Two small helpers in CyneVik.Tir3D store a result in a local variable and then return it, which adds noise for no gain. In IsNotUIClick the local is even named isDraggingWhileOverUI, which is the opposite of what it holds. Simplify both so they read clearly, with identical behavior on every platform.

The back-angle helper subtracts 180 from angleForVector, builds a Vector3 from the cosine and sine of that angle in radians with z set to 0, stores it in vector, and returns it. IsNotUIClick picks, per platform through the UNITY_STANDALONE / UNITY_WEBPLAYER preprocessor condition, either the plain IsPointerOverGameObject call or the one that takes Input.GetTouch(0).fingerId. It negates the result, stores it in isDraggingWhileOverUI, and returns that after the #endif. The name says "dragging over UI" but the value is true when the pointer is not over UI. Anyone reading it has to stop and work out which is right.

I am returning the expressions directly. In IsNotUIClick that means one return inside each preprocessor branch, so each branch stays self-contained and the shared trailing return goes away. The other option was renaming the local, but it adds nothing. Nothing about behavior changes: the same calls with the same negation, and the same touch-index assumption on mobile. Callers probably need no changes. An existing test of the back-angle math should still pass unchanged.